On printed service reports, a custom field marked "print always" goes missing if it has no value on this task but does have a value on some other task. Such fields should always appear, blank if this task has no value, so the report layout is consistent.

The current query left-joins tblServiceUserFields to all of tblServiceTaskUserFields. It then keeps rows where lngTaskID equals iReportID or is null. The null branch only fires for a field that has no value on any task at all. Once other tasks store a value for a print-always field and this task does not, that field's joined rows all carry other task IDs. The WHERE clause throws them away, and no null row is left, so the field disappears from this task's report. The fix is to restrict tblServiceTaskUserFields to this task before the join, using a derived table TaskValues filtered on lngTaskID. The outer WHERE then keeps only ysnPrintAlways<>0. Moving the task condition into the ON clause would also work, but the derived table keeps the join condition simple.

The same query is also built in another file, keyed on sTaskID, and it needs the identical change. A test should cover three cases, each on a print-always field:
- a field with a value on this task shows that value;
- a field with values only on other tasks appears once with a null value;
- a field with no values anywhere still appears.
A field holding more than one value for the same task would still give duplicate rows, as it does today.